When a view running in the web view invokes a command that takes an argument, the argument never reaches the view model. The command id arrives, but the value is dropped, so for example an "add" command asked to add 3 does nothing useful. Commands sent from the web view should run with the argument the view supplied.

In RamphastosWebViewCore, ExecuteCommand(commandId, parameters, parser) passes only commandId on to RamphastosController.ExecuteCommand. It hands null for both the parameters and the parser, and a comment even notes that they are unused. So any command that depends on its argument gets nothing to work with. The fix is to forward the parameters and parser that the web view already receives. I am keeping the remaining arguments (default, null, null) as they are, because the cause is only the dropped values, and the controller probably needs the parser to turn the raw token into the command's parameter type.

For a test, I want a small subclass of RamphastosWebViewCore. It wires in a real RamphastosController over a CounterWindowModel, stubs out the JavaScript and model-changed hooks, and sends AddCommand's RamphastosPath with a JValue of 3 through a JTokenParser. Execution may be asynchronous, so the test should poll until Count reaches 3 or a deadline passes, then assert on Count. It should also restore RamphastosConfig.Factory after SetDefaults and dispose the controller so it doesn't leak into other tests.